Prize matches (award-rank races) are currently set up like ordinary levels, and that is wrong in two ways. The opponents on the grid are the level's own built-in AI drivers, not the opponents the server sent for the match, with their cars and names. And when the match runs on a time-trial level, the hero's laps are cut off once the 1-star time runs out, even though a prize match has no time limit. A prize match should race the server's opponents and count every lap the hero drives.

When RaceUIBase builds the race registers, it sums the hero's lap times. In RACE_TIME mode it stops once the running total passes standard[2], so that lap and the later ones stay unfinished. It then fills the AI slots from AIInfoManager.GetAIInfosByLevelId(info.Id), taking each car by id and each name from RoleInfo.Name. Neither step checks SceneConstant.isAwardRank. So a prize match gets the level's opponents and the level's time limit.

I'll add the isAwardRank check to the time-trial cut-off, so it only applies outside prize matches. For the opponents, when isAwardRank is set and AwardRankManager.CurrentAIInfo is present, I'll read its aiList. The loop count, the car and the name then come from that list, not from the level's AIInfos. The server entries carry a car GID, not a level-table id, so the car is looked up with GetCarInfoByGID on carId.Value, and the name comes from aiName. If no match info is present, the code falls back to the level's own AIs, so a stray flag does not break the race. I'll keep the rest of the per-vehicle setup the same for both sources, so the register and lap code is unchanged. Edge cases still need a look: an empty aiList gives a hero-only race, and a GID with no matching car would be null when carInfo.Id is read.

Tests should pin down a normal level with isAwardRank false and its three level AIs. A prize match on a time-trial level should keep every lap past the 1-star time and list the server's opponent names and cars. The RaceTests helper already clears isAwardRank, which fits this.